The repository classes' SQL exception handlers compare against unexplained literal numbers: 50000 for user-raised errors, and states 1 and 2 for validation and concurrency. Readers can't tell what these mean, and every copy has to stay in sync by hand. Give the codes meaningful shared names.

HandleSqlException in this repository checks ex.Number against 50000, which is the error number SQL Server uses for messages raised by user code. It then switches on ex.State. State 1 splits the first error message on ':' and throws RepositoryValidationException, with the property name mapped through the mapper. State 2 throws ConcurrencyViolationException. The same literals appear in many repositories. None of them says what the number means, and it would be easy for one copy to drift from the others. I want to name the codes once in SQLServer.ErrorCodes, as SqlUserRaisedError, ValidationError and ConcurrencyViolationError, and refer to them everywhere.

The constants have to be compile-time const values of type int, because they are used as case labels. A static readonly field would not compile there. Behaviour stays the same: the colon-split and its IndexOutOfRangeException when a message has no colon are untouched. Existing tests for validation and concurrency mapping should keep passing. A small test could check that the constants equal 50000, 1 and 2.